The end-of-round achievement test only checks that the score is saved. Kills are never exercised, so a regression in counting defeated enemies or saving that count at the round's end would go unnoticed. The test should also cover a run where an enemy is actually defeated, and confirm that the kill is both counted during play and persisted when the round ends.

Right now the test starts a game and holds F for 10 seconds until the run ends. It then asserts that the EOR panel appears, that the score is saved to ach_achieve_score_1, that the pre-saved 999 on ach_achieve_score_3 is untouched, and that no exceptions were thrown. Nothing in that run kills an enemy, so the ach_defeat_enemy_1 path never runs. I'll add input that burns the first ghost before the F hold. After the main menu there is a short wait, then a touch at 540,1500 held for about 2.5 seconds, then a release. I expect that to defeat exactly one enemy, and I'll check that straight away with Ach("ach_defeat_enemy_1").savedAmount equal to 1. The coordinates and timings probably need checking against the real layout.

After that the existing hold-F sequence lets an enemy through to end the round. At the end I assert that SavedData for ach_defeat_enemy_1 is at least 1 rather than exactly 1, because more kills might happen during the F hold. I'll rename the test to say that both kills and score are registered and saved.